The room setup code for the outside areas is hard to read because of leftover numbered local names. The porch, garage and front-yard constructors use fence2, fence4, fence3 and switch2, which say nothing about what each object is. The garage door switch also has its behaviour written inline in the constructor. I want these locals to have names that describe the object, and the switch's door behaviour to live somewhere it can be named and found. This matches the naming cleanup in other room and object classes. Nothing in gameplay should change.

Right now the Porch constructor builds two fences named fence2 and fence4: a "PorchFence" of length 19 at depth 0.01 placed at EndY, and a "FrontFence" of length 19 placed one scaled pixel in from the right edge. The BackerYardFront constructor builds fence3, a "FrontFence" of length 11 at depth 0.91 with DrawStart and DrawEnd both false, placed at FloorBack. The garage constructor creates switch2, a WallSwitch whose SwitchAction is a lambda that calls GarageDoor.PlaySound("Click") and then GarageDoor.Toggle(). The numbers on these names are unclear and probably meaningless now, since each constructor has only one or two such objects.

For the locals, a plain rename is enough. On the porch I use porchFence and frontFence so the names match the sprite keys. In BackerYardFront there is only one fence, so fence is clear enough. The switch becomes doorSwitch, because its ActionString is "Use Door Control". These are locals only, so nothing outside the constructors depends on them. I also need to update every use, including the AddObject call that comes after the blockade in BackerYardFront.

For the switch behaviour, I could keep the lambda and only rename the variable. But a named method on the room reads better, and it lets another trigger reuse the same door behaviour later. So I assign a ToggleDoor method group to SwitchAction. ToggleDoor has to be written in the garage room class with a signature that fits SwitchAction's delegate type, which I still need to check. Its body must keep the old order: play "Click" first, then call Toggle. The existing comment above the assignment still describes that behaviour, so it can stay.

Nothing else should move. Positions, depths, fence lengths and the DrawStart and DrawEnd flags stay as they are. A test, or a quick play-through, should confirm that clicking the garage switch still plays the click and opens or closes the door. It should also confirm that the porch and front-yard fences still render at the same places and depths.